WorkflowStatusesRepository has private fields for the repository context, the mapper and the workflow-statuses-with-rules cache, but nothing ever assigns them. The repository cannot be built with its dependencies, so these fields stay null. It needs to be constructible through dependency injection with all three dependencies set, like the other persistence repositories.

The class derives from Repository<WorkflowStatuses> and declares readonly fields _customRepositoryContext, _mapper and _workflowStatusesWithRulesMemoryCache. It has no constructor, so nothing ever sets them, and the base repository probably never receives the context it needs. Methods like GetStatusesByWorkflowId would then run against null fields. The same gap exists in WorkflowRepository, DataSourcesRepository, DataSetsRepository, ProceduresRepository, TriggersRepository and others, so I'm fixing them together in the same style.

I'll add a public constructor that takes CustomRepositoryContext, IMapper and IWorkflowStatusesWithRulesMemoryCache. It passes the context to base(customRepositoryContext) and stores each argument in its field. Plain constructor injection fits the readonly fields and matches how the sibling repositories are being wired. The DI registrations for the mapper and the cache probably already exist, but that still needs a look. A test should resolve the repository from the container and check that GetStatusesByWorkflowId uses the injected context and cache without throwing.